The "Today" date string built while reading query metadata does not come out in the yyyy-MM-dd form its comment promises. Instead of a zero-padded value like "2024-03-07", the year, month and day parts carry stray spacing. Any consumer parsing or comparing this date gets a malformed value. The string should be a clean ten-character date with zero-padded month and day.

AV44TodayStr is built by taking the year, month and day of Gx_date, turning each into text with StringUtil.Str using a length of 10, and passing the result to StringUtil.PadL with "0" to a width of 4 or 2. Str with a fixed length probably right-aligns the number and fills the front with spaces. The text handed to PadL is then already wider than the target, so no zeros are added and the leading spaces stay. The fix is to trim each Str result before padding. That way PadL sees "3" rather than a space-filled field and produces "03". I'd rather trim than shrink the Str lengths to 4 or 2, because trimming does not depend on how Str handles widths and keeps the existing calls as they are.

The same pattern appears in the recordset code that fills sample date ("D") and datetime ("T") values from the row number AV16i. It needs the same trim so those values also come out zero-padded. A test should pin a single-digit month and day, such as March 7, and expect exactly "2024-03-07" with no spaces. For the recordset case, row 3 should give "…-03" and the datetime form should end in " 00:00:00".